The inventory awakening screen compares against names that no longer match the shared popup answer and awakening status enums. Its popup confirmation check and its shortage check need to use the current names, so confirming an awaken starts the request and a shortage shows its popup.

Right now the awaken confirmation handler checks `args.Action == PopUpAction.Positive`. The failure branch picks the shortage popup when `obj.SubStatus == AwakeningStatus.NoAwakeningMaterial`. Other menus spell the confirm answer in different ways: `PopUpAnswerAction.Positive`, `ActionId.Button1`, `GenericAlert.PopUpAction.POSITIVE` and `PopUpAction.Ok`. All of them are moving to the action nested in the answer type, `PopUpAnswer.PopUpAction.Confirm`. Status enums are also moving to PascalCase member names, such as `UnequipGearStatus.NotEnoughCurrency`. I'm using the nested enum here too, so every handler compares against one shared definition and no per-menu alias is left to drift.

For awakening, the matching status member is probably `NotEnoughCurrency`. I still need to check the `AwakeningStatus` definition to confirm that it covers the material shortage. The branch loops over materials and breaks after the first short one, so that logic depends on the status meaning what the comment says. Tests should cover three cases. Confirm begins the "InventoryAwaken" throbber transaction. Any other answer does nothing. The shortage status produces exactly one popup.